Once a cooking timer's clock ring fills, the "done" sound is supposed to play a single time. Because fillAmount stays clamped at 1, the current check keeps holding on every later frame. The sound should play once, only on the frame the ring becomes full.

In TimeCooking1, each frame `_timeCook` and `imgClockFull.fillAmount` both advance, the fill by `1f/_timeNum*Time.deltaTime`. After that comes an exact `fillAmount == 1` check, which sets `audio.clip = sound_done`. The old comment suggests the branch only runs when the sum lands exactly on 1. That is misleading. fillAmount is clamped at 1, so once it reaches 1 the comparison is true on every frame after, and the branch re-runs each time. In TimeCooking2 the same check restarts the done clip on every frame.

I want to trigger on the transition, not the state. So I'll record `fillBefore` before the increment and require `fillBefore < 1 && fillAmount == 1`. That fires exactly once, on the frame the ring fills. A latch flag would also work, but it would need resetting wherever the timer restarts. Comparing against the previous fill needs no extra state. If the fill is ever reset below 1, it will trigger again naturally.

TimeCooking2 needs the same fix. A test should show the done clip is assigned on exactly one frame.